Circus customers sometimes order meat as a filling. Meat is still in the ingredient enum, but the kitchen has nothing to tap to add it, so those orders can't be finished and the round stalls. Customers should only order fillings the kitchen can actually serve.

Today CircusCustomer builds its order by pulling ingredients from a RandomList. That list is filled with every value that Enum.GetValues returns for CircusSorterIngridient, and INGRIDIENT_MEAT is one of them. The kitchen scene offers sausage, cabbage, tomatoes, cheese, onion and mushrooms, and the player taps those to add fillings. Meat is not among them, so an order that contains it can't be completed. I'd rather not remove MEAT from the enum. Other code or serialized data probably depends on its position or name, so I'll leave the enum alone and filter it out with FindAll when I build the list for the RandomList.

One edge case is the ingredient count. It comes from controller.minIngridients to controller.maxIngridients, or from defaultIngridientsCount. If that count can ever be higher than six, the smaller pool could run out, so I still need to check how RandomList behaves when it is exhausted. A test should cook a full order by tapping only the available ingredient objects, and it should assert that no order ever contains INGRIDIENT_MEAT.